On the wholesale front desk, a successful re-login (switching cashier) fires the pay-sound notification instead of telling listeners that the user changed. Whatever depends on the current user is not refreshed and a sound may play for no sale. Re-login should signal a user change. The file should also compile against the front-desk POS settings.

Today, when re-login succeeds, the handler calls SellMedicineInit(), then invokes PaySound if it has subscribers, then calls Run(). PaySound is the payment-sound hook, so this is the wrong notification. Anyone subscribed to PaySound is triggered at login, and anyone who needs to know the operator changed is never told. The fix is to raise UserChange at that point instead, keeping the same null check so that having no subscriber stays harmless. I need to make sure UserChange is declared on this class and that its callers actually subscribe to it. I also need to check whether PaySound is still raised where a payment completes.

The imports need tidying too. Finds, Ctrl.Common, Ctrl.Forms, POSPrint and POSPrint.BaseCommon look unused here, and I still need to confirm that nothing in the file references types from them. Windows.POS is needed, probably because the front-desk settings now come from that namespace. A test should pin down that a successful re-login raises UserChange exactly once and does not raise PaySound, and that it works with no subscribers.